The synthesis smelter panel lists its material ids as raw numbers (101, 102, 103, 201, 202, 203). Nobody can tell which item each number is, and the list silently drifts if item ids change. The ids should be named item values so the list reads clearly and stays correct.

In Cornucopia_SyntheSmelter, the ItemById array holds six bare integers. They are used only to fill the name labels for each slot, and their order has to match m_syntheMatNames. A reader has to guess that 101–103 are the green, yellow and red stones and that 201–203 are the 10, 50 and 100 card chips. If the item table renumbers, this list breaks without any warning. Other parts of the project are moving the same way: chat, buy-coin and the debug window are swapping literal resource ids and counts for named definitions. So I'll write these entries as casts from the ClientItem_E enum members, in the same slot order, rather than adding a new local constant table.

The cast keeps the array an Int32[], so the loop and the label lookup stay as they are. The one risk is value equality. I still need to confirm that GreenStone, YellowStone, RedStone, CardChip10, CardChip50 and CardChip100 really carry 101, 102, 103, 201, 202 and 203. A check should pin down that each slot still shows the same material name as it does today.